The tutorial flow's scene transitions are out of step with the current scene API. There are three such calls. When the player accepts the tutorial, the code jumps to the Story scene. When the API reports an error, the two recovery callbacks return the player to a Home scene. These calls should use the integer scene IDs that the rest of the project now passes. Error recovery should land on MyRoom, so the tutorial builds and routes players to the right screen.

Today the tutorial code calls GameSystem.scene_manager.NextScene with the Academy.Common.SceneName enum values directly. That covers Story after the tutorial_yes_end_ path, and Home in the two ErrorCodePopup callbacks, repair and retire_in_sucess. Elsewhere in the project, NextScene is being called with an int cast of the scene name, for example (int)Common.SceneName.MyRoom or (int)Academy.Common.SceneName.ArcanaBattle. So NextScene probably takes an int now, and the enum overload these calls rely on may not exist. A Home entry may not exist in SceneName either. Other code sends the player to MyRoom, so that looks like the home destination.

The fix is small. I cast Story to int, and I point both error callbacks at (int)SceneName.MyRoom, keeping the existing true, true arguments. I still need to check that SceneName.MyRoom exists and is the intended landing scene, rather than, say, a title scene. I also need to sweep for other NextScene calls that pass the enum directly. A test should confirm three things: accepting the tutorial loads Story, the -1 error path reaches MyRoom, and the retire error path also reaches MyRoom.